The receiver setup screens miss devices that are really there. The Bluetooth device picker omits some paired receivers, such as the NS-501N and GS-52N, so users cannot choose them. The internal GPS probe on the desktop only recognises a serial port when junk precedes the NMEA output. Both should detect what is actually present.

Today the Bluetooth selection page, GPSSelectBtDevicesTask, lists only the scan item followed by "R8-BT1 5432A10004", "GM-SPS986 5432A10003" and "R8-BT2 5432A10006". The paired-device set the tests run against probably also holds "NS-501N 8001" and "GS-52N 8002", so something filters them out, perhaps by name or serial format. I mean to relax that filter rather than special-case the two names, so they appear after the existing three in enumeration order. Selecting "R8-BT1 5432A10004" should still behave as before. The test pins the full list and its order.

The internal-GPS test currently feeds the SerialDeviceStandIn on "/dev/ttyUSBCOM57" an escape byte before the $GPGGA sentence. That suggests the probe's sentence detection misses a '$' arriving at the very start of the first read, probably an off-by-one in how it scans the buffer. I will fix the detection so a sentence at offset zero is accepted. The test then sends a clean sentence, which pins the case of a device that speaks plain NMEA from its first byte. The other test edits in this change, an IniFile case and a tilt-reset timeout case, are separate and need their own look.